The on-screen keyboard has two ways of typing: text boxes are written into directly, while other controls get focus and the keys through SendKeys. Text boxes should receive keys exactly as a user's keyboard would deliver them, through one path, including under Mono without a window manager.

Today `Wpisz` first hands the string to `WpisywanieZnakow.Wpisz`. Only when that declines, because the target is no text box, does it focus `m_kontrolka` and call `SendKeys.Send`. The other keyboard does the same. So a text box never sees real keystrokes. That workaround, and the fake `OnDeactivate` in `FrmForm`'s `OnVisibleChanged`, exist because under Mono without a window manager no window is ever active, so SendKeys reaches nothing and Deactivate never fires.

I'd rather fix the environment than the controls. The sample's `Main` and the test helper `Pokaz` will make their window active for the duration. `Wpisz` then always focuses the control and sends keys, and `FrmForm` drops `m_bAktywna` and the Activated/Deactivate overrides. It keeps only the Cancel fallback for a modal dialog hidden with no result.

Sent keys are handled on the message loop, not inside the click. So a button-click helper has to pump with `Application.DoEvents` after `PerformClick`. Without that, a Backspace, letters and Enter clicked in a row could be processed out of step with the clicks. Characters such as + ^ % still have to be wrapped in braces by callers, as before. A test should click Bkspc, A, L, A and Enter in a keyboard dialog and expect `DialogResult.OK` with "ala" as the result.